The model's layout/version enum only accepts our own names (V2, V3, Version3, Version_3_xx, …). Project descriptions that use other naming schemes, such as the V01_…/V05_… style or the BSW/cluster-overlay style, cannot be mapped. They should resolve to the matching existing layouts, and a multi-core layout needs support.

The enum already carries aliases. Version3 and Version_3_xx point at V3, and Version_4_xx points at V2. So the established way to accept another spelling is a member that reuses an existing value. I'll follow that pattern for the new spellings: None maps to Unknown, V01_Old and BSW_BASE to V2, V02_Reconfig and V30 to V3, the fixed variants to FixedSizeNonMoveableEmuRAM and FixedFlashRangeSpecific, cluster overlay to FlashRangeSpecificEmuRAM, and so on. Numeric values stay unchanged, so anything that stores or switches on the number is unaffected. A separate string-to-value lookup table would also work, but it would sit apart from the existing aliases for no gain.

The multi-core layout has no existing counterpart, so it needs its own value, 11. I still need to confirm that no other member already uses 11. Code that switches over this enum probably needs a case for it too. One caveat: with duplicate values, ToString can return any of the aliased names, so anything that writes names back out needs a look. Tests should check that each new name resolves to the intended value and that the multi-core member stays distinct from every other member.